The settings window needs to show and edit the interface language, the WSJT-X connection mode and the layout orientation. It also needs to agree with the settings class on which values are valid. Today the "AUTO" language sentinel and the rules that turn a stored or typed code into a canonical one live only inside the property getters, or exist nowhere at all. The UI would have to copy those rules, and the copies could drift apart.

In AppSettings today, Language falls back to the literal "AUTO". WsjtxMode returns whatever is stored, upper-cased, with "AUTO" as the default, but it does no normalization. Orientation's getter has an inline switch: it trims, upper-cases, keeps LANDSCAPE or PORTRAIT, and maps anything else, including an empty value, to AUTO. None of this can be reached from outside except through the getters. So a settings view that builds choice lists and writes values back has no shared way to say "this is automatic" or "this code means PORTRAIT".

I'll turn the language sentinel into a public constant, LanguageAuto, and have the getter use it. The UI can then compare against it, and it pairs with Lang.DisplayNames, which puts the "Automatic" entry first. I'll pull the orientation switch out into a static NormalizeOrientation and have the getter call it, so the read path behaves exactly as before. For WSJT-X I'll add NormalizeWsjtxModeCode, which maps anything that trims and upper-cases to "AUTO" to "AUTO" and everything else to "PORT". I'll leave the WsjtxMode getter alone. Routing it through the normalizer would change how existing stored values read, and I don't want that here. I chose static helpers over normalizing inside the setters because the UI needs to normalize before it has an instance in hand, and because the setters still write whatever they are given, trimmed only for Language.

The settings window code probably needs a look to make sure it uses these helpers. Tests should cover the following. NormalizeOrientation gives AUTO for empty input, for whitespace and for unknown text, and handles mixed case and padding. The orientation getter's output is unchanged. NormalizeWsjtxModeCode turns " auto " into AUTO and any other text into PORT. Language still defaults to "AUTO".